After leaving the tutorial map with the go-back button, the main city's challenge button (inside the expand list) does nothing in the test scene, so the player has no way to return to the PVE panel. It should bring the PVE panel back, and the J30 tutorial test should cover that path.

The J30 test currently opens the tutorial map straight from the PVE panel, clicks the first level icon, and checks that the frame reads "教学第1关" and that entering is asked for only once. It never takes the player back to the city and then into PVE again. In the scene setup, the expand list's ChallengeButton has no Button attached, so a click on "Main Camera/A_MainCity/Button_ExpandList/ChallengeButton" goes nowhere. The fix belongs in the scene wiring. I'll hook that button to show.fn_GoBack_PVE, which already exists for returning to the city with the PVE panel open, rather than write a second path that toggles panels by hand.

In the test, before the existing steps, I'll open Button_Tut, click BT_GoBack, and then click the ChallengeButton, with "wait 1.5" between steps so the scene transitions can finish. Then Button_Tut must open the map again and the level icon must still show its frame. That pins down the round trip, and it also shows that the frame appears on a second visit to the map, not just the first.